The tutorial setup builds the same thing twice by hand: once for the corpse area and once inside the loop for each of Banjo's two talk areas. Each is a disabled box trigger on an object, plus a hidden object carrying a collider activator that a checklist page switches on when it is displayed. The copies differ only in size and name, so a fix to one can easily miss the others. I want that setup written once and shared. Every area should keep its current behaviour, size and placement.

Right now the corpse area and each Banjo talk area are set up inline. The code adds a BoxCollider, marks it isTrigger, sets center to (0, 1, 0) and a per-area size, and disables it. It then creates a new inactive GameObject, adds a TutorialColliderActivator to it, and gives it a single container that turns that collider on. For the corpse the size is 6×2×6 and the object is named "TutorialColliders1". For the talks it is 3×2×2, named "TutorialTalk1" or "TutorialTalk2". The returned object is kept as corpsePageShown or talkShown[i], probably so a page's activatedOnDisplay can reference it further down.

The two sites share all of that logic, and the only inputs that change are the host object, the size and the activator's name. The corpse path is also written in a slightly different order. It builds the collider enabled, adds the TutorialCompleteChecklistItemTrigger, and only then sets area.enabled = false. That makes the two look more different than they are. I'll pull this into a private static helper that takes the GameObject, a size and a name, builds the disabled trigger, and returns the inactive activator object. Both call sites then become one line that stores the result where they store it now.

I could instead have the helper return the collider and keep building the activator inline, or build the whole page too. But the page is the part that actually differs: the talk pages are finished by starting a talk and appear to be built by a different helper. The pattern that repeats is exactly "area plus its switch", so that is the unit the helper covers. Everything else stays at the call sites. That includes the corpse trigger type, the TutorialDialogueTrigger and its DialogueTreeController, and the Conversations.Tutorial1 call.

For ordering, the corpse's TutorialCompleteChecklistItemTrigger will now be added after the collider is already disabled rather than before. Adding a component to a GameObject that is being built in code should not depend on the collider's enabled state. Still, it's worth checking that the trigger component doesn't read its collider in Awake in a way that cared. In the talk loop, the collider is added before TutorialDialogueTrigger, as it was before. The activator objects are created with SetActive(false) right after construction, exactly as now. Names, sizes, center and isTrigger all stay the same.

A test should load the tutorial and assert that both kinds of area start with their BoxCollider disabled. That covers the corpse object and both Talk children under Banjo. It should then activate each returned object, as displaying the page would, and check that the matching collider becomes enabled. It should also check the collider sizes (6,2,6 and 3,2,2) and the activator names.